The scripts are full of needless noise: redundant casts, `base.` and `Object.`/`UnityEngine.` qualifiers inside MonoBehaviours, and opaque locals like `num`, `c`, `s`. This makes the gameplay code harder to read and review. It should be tidied without changing any behaviour.

In the pooling loop of `LevelObjects`, two objects are made for each pass. I instantiate the `Dynamit` and `ExplAnimation` prefabs, cast the result to `GameObject`, and call `GetComponent<Dynimit>()` or `GetComponent<PlaySpriteAnimation>()`. The generic `GetComponent<T>` already returns `T`, so the outer `(Dynimit)` and `(PlaySpriteAnimation)` casts do nothing. I'll drop them. The `(GameObject)` cast on `Instantiate` stays, because `Instantiate` here is called with a `GameObject` and `GetComponent` needs that type. Parenting, deactivation and adding to the lists all stay the same.

The same sweep goes through the other scripts. It removes `base.` and `Object.`/`UnityEngine.` prefixes and the `(bool)` casts on Unity objects. Those casts use the same implicit conversion as the plain condition, so the meaning doesn't change. It also renames locals to `dist`, `step`, `dir`, `owned` and `sign`, and the field `s` to `spriteRenderer`. Renamed locals must not shadow members. For example, `sign` replaces a local called `gameObject`. Nothing new needs testing, because behaviour is unchanged. A build check and a quick play-through of the throwing and exploding dynamite should be enough.